The payroll project no longer builds. The deduction-line entity SZLEVON declares several members twice, including SZAMFAZON, LEVAZON and the SZAMFEJT reference, and the [Key] attribute sits on a column other than ID. Similar duplicates exist in related entity and data-access files. I want each entity to declare every member exactly once, with a clear single key, so that the project compiles and deductions map correctly again.

SZLEVON currently holds two overlapping property sets. The first begins with SZLEVAZON, marked [Key], and continues with SZAMFAZON, LEVAZON, the flags Sorrend through BerelolegLevonasa, TENYLEV and a SZAMFEJT reference. The second begins with ID and repeats SZAMFAZON and LEVAZON, adds UtalasKozlemeny and BirosagiHatarozat, then repeats SZAMFEJT and adds the Levonas reference. Because the members are duplicated, the compiler rejects the class. [Key] applies only to the first property after it, so the key is SZLEVAZON and not ID.

I will treat the ID-based set as the correct one. It already carries the Levonas reference and the court-order and transfer fields. Keeping the SZLEVAZON set instead would leave those fields out of place. I will move the fields that only the first set has, Sorrend through BerelolegLevonasa, into the second set, so [Key] now applies to ID. SZLEVAZON and TENYLEV go away, so I still need to search for callers or mappings that use them. SZNEMREND, the IQueryable set list, the AktualisSzamfejtesekJogviszony method (whose body is missing its closing brace), JOGVISZONY and the date helpers need the same cleanup. The first check is a clean build. After that, a test should confirm that SZLEVON's key is ID and that the moved flags are still present and mapped.